The battle result screen no longer compiles. The level-condition helper in UIUtil is being reworked along with several other UIUtil calls, and its result no longer fits a progress-bar data structure. Result evaluation for success and failure checkers needs to build again against the reworked helper.

BattleResultFrame loops over instanceConfig.SuccessCheckers and instanceConfig.FailureCheckers. For each checker it calls UIUtil.ConvertLevelConditionWithCurrentValue with an out parameter, bIsPass, and stores the returned value in a UI_ProgressBar.ProgressData local. The helper's return type is probably moving to a plain string, so assigning it to ProgressData fails to compile. Other UIUtil signatures are shifting in the same sweep: GetDishCategoryName takes bDash instead of addDevideSymble, and ShowNPCDialog loses its trailing null argument and expects resolved text rather than a key.

The smallest fix is to declare the local as a string and leave the branching on bIsPass as it is. Wrapping the string back into a ProgressData would invent structure the helper no longer provides. The visible branches seem to key only on bIsPass, so behaviour should probably stay the same. I still need to check whether progressData is read later in these loops. A test should confirm that the success and failure checkers still decide the pass or fail outcome correctly.